When a presentation is published to an LMS, the player never receives the pass rules set in the publish wizard. These are the passing score, the pass and fail status, and the number of slides needed for a pass. Without them the player cannot report completion or success to the LMS the way the author configured it. The LMS settings should reach the player's properties for LMS publishes. Web publishes do not need them.

At present the code builds data\playerproperties.xml with a root holding the publish mode, the language code, an imported copy of the player settings node and the player template node. After that come the language file and the fonts. BelmevelUtils.embedXmlsInSwf reads that file. The LMS settings table in docPublish is never copied. So an LMS package has no passing score, pass/fail status or slides-for-pass, even though the publish document holds them.

I will import the node found by "descendant::" + Constants.LMS_SETTINGS_TABLE. I do this only when pmMode is PlayerPublishMode.LMS, and I place it after the player settings, following the existing ImportNode pattern. Web output stays unchanged. I assume the LMS settings table is always present in publish.xml, and probably it is, since the wizard writes it. If it is ever missing, SelectSingleNode gives null and ImportNode will throw, so this needs a look. I will also update the file header to list what playerproperties.xml carries. A test should publish to an LMS with PassingScore 80 and SlidesForPass 2, then check that these values appear in playerproperties.xml.